The constructors of the plugin actions, including Determiner_Fenetre_Ouverte, set their toolbox metadata through a local variable that only aliases `this`. The variable is named `with_0` here and differently elsewhere, sometimes with a trailing assignment of null. This is leftover noise that makes the constructors harder to read and inconsistent across actions. Each constructor should set its own properties directly, with behaviour unchanged, so the actions read uniformly.

Right now the constructor first sets the thread's UI culture from Other.CurrentCulture and builds Variables.RM for "CyvoLio.GeneralPlugin.Determiner_Fenetre_Ouverte". It then copies `this` into a local `with_0` and sets these through that local: DisplayName, Description, Category, ToolBoxImage (Resources.ouvrir_fenetre), CompatibleClass false, CompatibleFonctions true, FileHelp. It also adds two voice dictionary entries and one expression entry. The alias refers to the same object, so it does nothing except add clutter. Sibling actions do the same thing under other names: `act`, `withBlock`, `instance`, and a long class-derived name. Some of them also null the alias at the end.

I'll replace every use of `with_0` with `this` and drop the local. I could go further and remove the explicit `this.` and use bare property names, but keeping `this.` stays closest to the old code. It also matches how I'm rewriting the other actions, which keeps the sweep mechanical and easy to review. The order of the calls matters, because Variables.RM is shared and must be assigned before any GetString call. That order stays exactly as it is. There are no edge cases, since the alias could never be null or point to another object. A test should build the action and check that the resource-derived strings, the compatibility flags and the dictionary contents are the same as before. The remaining action classes in the plugin probably still need the same treatment.